The rotate-centre calibration commands work, but the code is hard to read and review. The local names mislead: "old" values are really the centre just computed, in stage (ruler) or real coordinates. Others, like P_Realpoint1, OK, X and r_xyt, follow no consistent style. There are also casts that add only noise. I want the compute-centre, read-current-position and save commands made readable, with names that say which coordinate space each value is in. Behaviour must not change at all: same formulas, same stored values, same messages, same early returns.

The compute command takes two captured stage positions, AxisPoint1 and AxisPoint2. It solves for the rotation centre in ruler coordinates, using one of two mirrored formulas chosen by IsForwardRotate xor IsClockwise, and stores the result in RotateCenterRulerX/Y. It then converts both points to real coordinates with Get_real_by_ruler, passing UIData.Id twice, and solves the centre again from those. The result goes into RotateCenterX/Y. If either conversion fails, both real values are nulled and a message is shown. The current-position command reads AxisX/AxisY ActualPos, converts the pair, and either updates CurrentRealX/Y or shows the same failure message. The save command builds a CalibXYT from the real centre and passes it to SaveSensor.

Nothing here is wrong numerically. The trouble is naming. oldCenterX and oldCenterY suggest a previous value kept for comparison, but they are the freshly solved ruler-space centre. oldCenterRealX/Y are the freshly solved real-space centre. P_Realpoint1, the capitalised X, Y and OK, and r_xyt mix conventions within a few lines. I will rename by meaning: centerRulerX/Y and centerRealX/Y, realPoint1/2, rulerX/rulerY for the live stage reading, converted for the success flag (matching the compute command), and calibXYT for the sensor object. Matching names to the Ruler/Real property names on UIData makes it obvious which side of the conversion each line is on.

I could pull the duplicated centre formula into a helper, since the same pair of expressions appears for ruler and real points. I'm not doing that here. It would change structure, not just names, and the worked-example comments are tied to each branch. A pure rename keeps the review trivial and the arithmetic visibly the same.

I will also drop two kinds of cast. In the real-space formulas, realPoint1.X and friends are already doubles, so the (double) casts do nothing. The ruler-space casts must stay, because the AxisPoint values are nullable and the casts unwrap them after the null check. The (string)null second argument to MessageBox.Show is the riskier one. Removing it is fine only if that MessageBox.Show overload set has exactly one candidate taking a reference type in that position. Otherwise a bare null could become ambiguous or bind to a different overload. I still need to check the MessageBox type this project uses before making that change. If there is any doubt, I keep the cast.

For edge cases: the order of operations must stay identical. The ruler centre is written before conversion, so it survives a failed conversion. On failure, RotateCenterX/Y are still set to null before the early return, and the save command's null guard still stops a stale centre reaching the sensor. The variables stay initialised to 0 as before. Renaming to converted, rulerX and rulerY inside the lambda must not shadow anything, so I'll confirm nothing else in the enclosing scope uses those names.

No other file should need touching, since every renamed identifier is local. A test should pin down the outputs for both xor branches. The documented examples are P1 = (10,0), P2 = (0,10) in the first branch and the swapped pair in the second, and both should give a centre of (0,0). Using a stub conversion helper, the test should check that RotateCenterRulerX/Y and RotateCenterX/Y match the earlier values. It should also check that a failed conversion leaves the ruler centre set and the real centre null.